The interstitial-ad handler in ShopUI has a stray, redundant brace block that adds a level of nesting without purpose. It should be flattened so the overlay check reads directly inside the interstitial branch, with behaviour unchanged, which makes the reward logic easier to read and maintain.

Right now, when the ad type is EGadType.Interstitial, the handler opens an anonymous brace block. Inside it, an ADOpenOverlay check schedules AddTip through Invoke after 0.8 seconds and removes GadEvent from the GadSDK singleton's gadEvent. That extra block scopes nothing and declares nothing, so it only pushes the real logic one indent deeper. I want to drop it and nest the overlay check straight under the interstitial check. I'll keep the comment explaining the delay and the detach, re-wrapped to the new indent. This is part of a broader tidy-up, alongside dropping redundant qualifiers and temporaries elsewhere.

Behaviour must stay identical. AddTip fires only for an interstitial whose state is ADOpenOverlay, it fires after the same 0.8-second delay, and the listener is removed as soon as the overlay opens so one ad grants once. Other states and other ad types still do nothing here. A test worth keeping would raise the event twice for an interstitial overlay and assert that exactly one tip is granted. It should also assert that non-overlay states grant nothing.